Several data classes carry their own private copy of the ORDER BY check, and some partial classes have two conflicting copies. Those copies differ in what they accept and in the exception they throw, and a class with two definitions does not build. The sort check should exist only once per class, so the code compiles and every caller sees the same rules.

The copy at the end of clsDbPosSafeDrop is a Private Shared Sub. It accepts comma-separated names made of word characters, brackets and dots, each optionally followed by ASC or DESC. It rejects Nothing, an empty string, a trailing comma, semicolons, quotes and parentheses, and throws ApplicationException("Invalid sort order: …"). Because it runs inside each caller's Try, the caller wraps it a second time. The neighbouring classes each have their own variant. Some return the string and throw ArgumentException. Some let Nothing or an empty string through. In one, Regex.IsMatch throws on Nothing. clsDbPosAdvert and clsDbPalletLocation each have two definitions of the same name spread across their partial files, which cannot coexist. I am dropping this trailing copy rather than trying to reconcile yet another variant in place.

The callers in clsDbPosSafeDrop still call CheckOrderBy by that name. I have to confirm that exactly one definition stays reachable from them. I also need to check whether it is a Sub or a Function, because callers that use the return value depend on that. If this was the only user of Regex in the file, that import probably becomes unused. Tests should pin down what the remaining check decides. "[SafeDropDate] desc, SafeDropUser" should pass. Nothing, an empty string, a trailing comma and a semicolon should be rejected. The tests should also fix which exception type callers finally receive, since their catch blocks wrap it.